When an ad entry in the fetched data lacks one of its three images and is skipped, the stored package names, app names and links no longer line up with the saved images. Download then opens the wrong store page for the ad shown. Each ad's link should match the ad displayed.

JsonParsing walks every entry in fetchdata["data"] and keeps only those with thumb_image, full_thumb_image and full_thumb_image_landscape all non-empty. It writes PackageName, AppName_Icon_Ads and Applink under the entry's index i in "data". The saved image files are numbered by list position, though. Once an entry is skipped, every later PlayerPrefs key sits past its images by as many slots as entries were skipped before it. The comment even records this mismatch. I will key the prefs by PJD.thumb_image.Count - 1 right after the add, which is the kept entry's list position. I am not renumbering the files by i, because file numbering probably feeds totalcount and the display code, and those want contiguous slots.

The StartTests fixture has a skipped entry. It should now expect Snow Plow Rescue and its snowplow link under suffix 1, with PackageName2 empty. HomeTests should pin the user-visible effect: after Open_IntroPanel moves to the next ad, Download opens the snowplow store URL. I will rewrite the comment to describe the new keying.